The combat gameplay code no longer builds. Several shared methods it calls now need every argument written out: the tutorial-guide trigger, the character attack coroutine and the rewards screen's combat-end setup. Calls that used to lean on implicit defaults fail to compile. The same thing has happened across other team, battle-preparation and rewards files. I want the combat flow back to compiling with exactly the behaviour it has today: the same tutorials at the same moments, the same launch attack, and the same won-screen handling. Nothing players see should change.

Today the core gameplay class calls `ShowTutorialGuideIfNecessary` with only a guide key. That happens in three places: the "SkillFinished" plus bird-type guide after a flocker's turn, "EnemyTimerOneLeft" when an enemy timer reaches one, and "EnemyAttacked" after the enemies act. The launch path starts the current character's `Attack` coroutine with just the velocity vector, and the combat-won path calls `rewardsUi.SetCombatEndData(m_endDataObject)` with only the end data. Each of these relied on the callee filling in the trailing parameter. Those signatures now have to be called with the full argument list, so these call sites stop compiling.

The fix is to state the trailing argument at each site rather than reshape the callees. I pass `string.Empty` as the second argument to the tutorial trigger. I pass `true` as the second argument to `Attack` from the launch code, and `false` to `SetCombatEndData`. The choice of values is the part that matters. Each must be whatever the method used before when the argument was left out. Otherwise a tutorial could pick a different variant, the launch attack could take another branch, or the won screen could change. I still need to read each callee and confirm those are its old defaults, especially the two booleans, since their names don't show at the call site.

I'm not reintroducing overloads or defaults on the callees. Spelling the arguments out keeps the call sites independent of a feature the rest of the code is moving away from. The neighbouring files follow the same pattern. FlockerTeam passes `string.Empty` to the same tutorial method and `null` to `HasPassiveSkillParameter`. It switches `TryGetItemGameData` from `ref` to `out` and calls `UnityHelper.WithY` statically. BattlePreperationUI and BattlePreparationMainUI make matching edits, and CombatRewardsUI does the same. So this file is only one piece of a wider sweep, and anything else still calling these methods the short way needs the same treatment before the build is clean.

Some edge cases need care. The tutorial keys are built by string concatenation, such as "SkillFinished" plus `BalancingData.BirdType`. Those keys must stay exactly as they are, because only the extra argument changes. The `CachedDialogFlocker` set-and-clear around the skill-finished guide and the `TurnCounter <= 0` condition stay untouched. In the won path, the surrounding assignments to `combatStart` and the switch to the "CombatWon" state keep their order.

For verification, compiling is the first gate. Beyond that, a play-through should show the skill-finished, one-turn-left and enemy-attacked guides firing under the same conditions as before. A launched flocker should attack with the same speed and effect. The rewards screen after a win should behave as it did. A test around `SetCombatEndData` and the launch `Attack` call should pin down that the explicit flag produces the previous behaviour.